The weekly login reward only flags that today's reward has not been taken. It lights the quest mark on the map and shows the reward slot in the quests dialog, but nothing lets the player actually claim it. Clicking the slot in the dialog should grant one of that day's consumable. It should work once per day and the taken day should persist across reloads. Once claimed, the map mark should clear until the next day's reward becomes available.

Today the weekly reward system works out the day of the week as the whole days since the week start. It sets RewardAvailable when that day is greater than the stored weeklyRewardDay, which defaults to -1. The day is a local variable, and nothing ever writes the key, so the flag never turns off. I plan to keep the day in a field and give the system a per-day Rewards array. A TakeReward method then returns null if the reward is not available. Otherwise it clears the flag, stores the day, adds one of that day's consumable through DropController, saves progress and returns the reward. The dialog's WeeklyReward object gets a click handler that shows the received popup for a non-null reward and refreshes through ShowQuests, the same way quest rewards are handled, rather than a separate code path.

The test should pin down the whole cycle for a returning player. The map notify starts active. Clicking the slot adds exactly one Gold and the slot disappears. Closing both dialogs leaves the notify off. Rerunning Start, which rereads the stored day, and then calling TakeReward again returns null, so the day really persisted. After the debug IncDayWeeklyReward, the notify comes back, and the next claim adds one SlowTime while Gold stays put. That checks each day hands out its own reward and nothing is granted twice. It probably relies on Rewards being configured with Gold then SlowTime for the first two days, which needs checking in the scene.